Several spots write partly qualified names such as Threading.Thread.Sleep and Windows.Media.Typeface. How these resolve depends on the project's imports and namespaces, which makes the build fragile. Every such reference should resolve the same way no matter what is imported, with no change in runtime behaviour.

In clsTaltezoInstrument, the 300 ms pause after closing serPort and the 10 ms pause after serPort.Write use Threading.Thread.Sleep. That resolves only because System is imported at project level and nothing else in scope supplies a competing Threading namespace. In a WPF project with namespaces like System.Windows.Threading, or a root namespace that holds its own Threading, the short form can probably become ambiguous or bind to the wrong thing. MainWindow's pump start and stop sleeps and the Windows.Media.Typeface in MeasureString in mdlDeclarations have the same weakness. I also need to search the rest of the project for similar partial names.

I will spell out System.Threading.Thread.Sleep in full rather than adding an Imports and writing Thread.Sleep. A bare Thread could collide too, and the full form matches the System.Windows.Media names already used in MeasureString. The sleep lengths and the rest of the logic stay exactly as they are, so timing and serial behaviour do not change. The check is that the project builds cleanly and that the pump and instrument sequences behave as before.